The strap adjustment in adjustWidthAndElevationForStrap is hard to follow because its locals have meaningless names: list, num, num2, num3, point, point2, p3, p4, item. Someone reading it has to trace every line to see that it builds a lowered copy of each tier line from the lowest connectable points at both ends. Please rename these locals so that the tier key, the two end points, the two lowest Z values and the resulting lowered tier list say what they are. The method's behaviour must stay exactly the same.

Right now the method loops over hangerDefinition.TierList. For each tier it works out the dictionary key as the list index plus one, since tier keys start at 1. It gathers the Element of every ConnectableBase on that tier from ConnectablesByTierDict. It takes the tier's two endpoints and asks ObroLix.Hangers.HangerHelpers.GetOuterPoints for height points at each end. It orders those by Z and keeps the first, which is the lowest. It then builds a new bound line at the original X and Y with those lowest Z values, adds it to a local list, and finally assigns that list back to TierList. The logic is fine. The problem is only that names like num2, num3, p3 and p4 hide what each value is, and that makes the sloped-tier behaviour easy to misread.

I'll rename each local to describe its role. The list becomes loweredTierList, num becomes tierKey, and point and point2 become startPoint and endPoint. The Z values become lowestStartZ and lowestEndZ, and the points built from them become lowestStartPoint and lowestEndPoint. The separate item variable isn't needed, so I'll pass Line.CreateBound straight to Add. I'm not extracting a helper for the repeated GetOuterPoints call. That would change the method's structure, and the request is purely about readability. The existing comments about key offset and sloping still hold and stay where they are.

Some edge cases stay exactly as they are, including ones that look fragile. If GetOuterPoints returns nothing, FirstOrDefault().Z will fail just as it does today. IndexOf still returns the first matching tier. The displayedStrapWidth value, taken from connectable.Width, is returned unchanged. I'm not touching any of these, because this is a rename only.

Nothing outside the method should need to change. All the names are locals, and the signature, return value and TierList assignment stay the same. Callers that read TierList later probably see identical data, but a quick look at them is still worthwhile. A test should check that after the call TierList has one line per original tier. Each line should keep the original endpoint X and Y, and each end should carry the minimum Z reported for that end, including a case where the two ends differ so the tier slopes. The returned width should equal connectable.Width.